When the temperature alarm range or the relay delay-protect time is written from the settings form, the debug trace labels the command with the Get name ("GetTemperatureRange", "GetDelayProtectTime"). In the log, a write looks the same as the read-back that follows it. The traces should name these writes as set operations, as the alarm-limit write already does. The local variables holding the parsed inputs should also carry meaningful names, so the handler is easier to read.

The handler parses three text boxes and, for each value that parses, builds a CmdDebug, calls the matching AIProtocol Set_SC_* routine, and on a zero result refreshes through the corresponding Get method. The alarm-limit write is already labelled "SetTemperatureAlarmLimit". The range and delay-protect writes are labelled "GetTemperatureRange" and "GetDelayProtectTime", and a comment even notes that the range label reuses the Get name. Those Get refresh methods probably create their own CmdDebug with the same Get labels. If so, a write followed by its read-back shows up in the trace as two identical-looking reads, and that misleads anyone debugging device traffic.

The fix is to give those two writes the labels "SetTemperatureRange" and "SetDelayProtectTime", following the existing "SetTemperatureAlarmLimit". The comment that documents the mismatch is no longer true, so it goes. While I'm in here, I'll rename input1, input3 and input4 to limit, range and delayTime so each variable says what field it came from. I'm keeping input2, since it is the index 1 that the existing comment already explains, and renaming it adds nothing.

Behaviour otherwise stays as it is. The parsing rules don't change: short.TryParse still rejects decimals for the delay time, and its comment stays. The argument order and the refresh-on-success logic are also untouched. Whether any log consumer matches on the old Get strings still needs a check. A test could drive the handler with valid values and confirm that the recorded CmdDebug names for the two writes are the Set variants, while the read-backs keep their Get names.